On a phone, the game scene offers no way to play by touch. There is no on-screen pad, so there is nothing to tap to walk, jump or swap items. The goal is to play the game on a phone from the title screen onward. Tapping the pad's right arrow should walk her right, and tapping the Z button should fire its action with its sound. This matters because the game ships for Android.

Today the game scene only creates the GetButton object with Game_GetButton attached and hands it nothing. Game_GetButton probably decides which button a touch lands on by testing the hit against its ckLM array of layer masks. That array stays empty here, so no touch can match anything. The fix is to build the pad in the scene table itself. There are nine parts: up, down, left, right, Z, X, the item-swap button and two virtual-pad halves. I make each one with Click as a 0.3 by 0.3 collider at its screen position. Part i goes on layer 8 + i, and ckLM[i] is set to 1 << (8 + i), so the mask order follows the pad array order.

The order has to match whatever index Game_GetButton uses for each button. That still needs a look, along with whether layers 8 through 16 are already used by something else. I give each part its own layer so that the overlapping colliders of the arrow buttons don't get confused with each other. A test should set UNITY_PLATFORM to Android. It should check that touching Pad_Right for 40 frames moves her by exactly 40 × 2.5 from 60, and that tapping Pad_Z plays se_7. The player script also needs touch and axis commands, so that the gamepad stick can be checked the same way.